Teams that have no members yet do not appear in the team listings, whether listing all teams or searching them with a criteria. Every team should be returned, including empty ones, with its member and employee details blank when there are none, so newly created teams can be seen and managed before anyone is assigned to them.

Both team queries start from SETUP_TEAMS and LEFT OUTER JOIN SETUP_MEMBERS on TEAM_ID. They then INNER JOIN SETUP_EMPLOYEE on SETUP_MEMBERS.EMP_ID. For a team with no members, the left join yields a row whose member columns are all null. The inner join then finds no employee with a null EMP_ID and discards that row, so the outer join gives no benefit and empty teams vanish. The fix is to make the employee join a LEFT OUTER JOIN too, in both the unfiltered select and the criteria-based select, so the team row survives with null member and employee columns. Restructuring with a nested or parenthesised join would also work, but making the chain left outer throughout is the smallest change and matches the intent the first join already expresses.

One side effect is that a member row whose EMP_ID has no matching employee now appears with null employee columns instead of being dropped. Whatever consumes the returned DataSet probably reads employee fields and should be checked to make sure it tolerates DBNull there. A test should confirm that a team with no members comes back exactly once with null member and employee columns. It should also confirm that teams with members return the same rows as before, and that the criteria variant behaves the same way.